Saving a measurement currently does nothing: the save call reports success but writes no file, and loading from a non-empty file name also reports success without reading anything back. A user who saves a measure and later opens it in another session gets no values, name, order parameter, lengths, average or guid. Saving and loading should round-trip all of these through the named file, and the values must come back exactly even when the machine that saved them uses a culture with a comma decimal separator. An empty file name should still load nothing and return false.

Right now SaveData ignores every argument and returns true. LoadData stores the name, and for a non-empty name it returns true without touching the file or the values list. For an empty name it does not return true. Its summary already says the name is stored before the check and that a null name throws NullReferenceException on Length. I keep that behaviour and add the reading inside the non-empty branch, so an empty name still leaves the caller's list untouched.

I want a plain line-based text file: the name, the values joined by semicolons, the order parameter, the sampling and evaluation lengths, the filtered points joined by semicolons, the average, then the guid. Load reads the lines back by position. The filtered points have no matching field to restore, so load skips that line, and the summary needs to say so. I format doubles with "R" and InvariantCulture and parse them with InvariantCulture. Otherwise a de-DE session would write "0,812" and a session in another culture would misread it. Semicolons avoid any clash with a comma decimal separator. An empty values list joins to an empty line, and splitting with RemoveEmptyEntries turns that back into an empty list rather than failing to parse an empty string. A name or field that contains a line break would shift the lines, and I am not handling that here.

The tests should save under de-DE and load under the invariant culture into a fresh Session. They should check that the values come back exactly, along with MeasureName, Parameter, SamplingLength, EvaluationLength, MeasureAverage and guid. A second test should check that an empty list round-trips as empty, and that LoadData with an empty name returns false and leaves the list as it was.